The HVAC UI component forms read and write design parameters by casting workedComponent to DesignComponentWithCata on every call. The repeated cast clutters each SetParticularDesignParm and SetMaterialAndGauge override and hides the actual parameter logic. The calls should read directly off workedComponent, with behaviour unchanged.

In this form's SetParticularDesignParm, I read BARR from workedComponent and copy it into BLEA and BBRA so the part stays uniform in the B direction. Each of the three calls casts workedComponent to DesignComponentWithCata first. The sibling forms do the same: they cast before every SetDesparamByDkey and GetDesparamByDkey, and in one form they also cast a PipeComponent named adjustComp. The cast adds nothing to how the code runs. It only makes the code harder to read.

I'd rather drop the casts and call the methods directly, so workedComponent has to expose these methods itself. I still need to check that workedComponent's declared type, and PipeComponent, actually carry or inherit GetDesparamByDkey and SetDesparamByDkey. If they don't, the type or its base probably has to change elsewhere. Because that affects every form, I'll change them all together. A useful test is that after this method runs, BLEA and BBRA both equal BARR, exactly as they do today.